The location roller only works when the locations list has at least 15 entries. With a shorter list, the roll indexes past the end of the array and fails. It should pick fairly from whatever locations are configured, so a scene with only a few places still rolls.

Drop calls ShowAd first and then, while playAd is below 4, flickers the location text 20 times. Each flicker picks rand from Random.Range(0, 15) and reads locations[rand]. That upper bound is hard-coded, and the old comment admits the array must hold at least 15 entries. With three locations, most rolls index out of range. Bounding the range by locations.Length ties it to the real data. The upper bound is exclusive, so every index stays valid. I'm not adding a separate count field, because it would drift from the array the same way the constant did. An empty array would still fail, so the locations list probably needs to be non-empty.

The playAd comment is also misleading. It says a trigger that finds playAd at 4 resets it and skips the reveal. In fact, the trigger that brings playAd to 4 skips the reveal, and the following trigger resets it. I'll reword it to match. Tests should build the scene with a small list, such as three names, and check that a rolled text is always one of them. They should also pin the cycle: the fourth drop shows nothing, and the others reveal a location.